In the building damage action limit profile dialog, the limit check boxes for active settlement, distortion, horizontal and total displacement limits show neither ticked nor clear under Mono when the profile loads. Users cannot see which limits are on. Active limits should show ticked on every platform.

Right now the loader in FRM_BuildingDamageActionLimitProfile writes the integer 1 or 0 into check box columns 5, 8, 11 and 14. Windows maps those through the column's "1"/"0" true/false values, but Mono's grid renders neither state for them, so active limits look unset. Rather than depend on each grid's conversion of the column's true/false values, I'll store plain True/False, which every grid draws as ticked or clear. The save path already uses CBool on each cell. It still handles a toggled cell holding the "1"/"0" strings or Mono's True/False. So only the loader and the comment by that CBool need to change: loaded cells no longer hold integers.

For the test, the existing BuildingDamageTests case on DGV_BASICS already clicks the box at column 11, row 2. I'll extend it to assert that a loaded active limit at D(5, 0) has FormattedValue equal to True. That checks the display state directly rather than the raw stored value.